Across the view-model and manager code, many files still import namespaces they no longer use. This clutters the headers, triggers IDE and compiler warnings, and hides the real dependencies between layers. The using directives should list only what each file actually needs, with no change in behaviour.

This file currently imports the Fare models namespace, the view-model services namespace, and two Quabevik service namespaces. As far as I can tell, nothing in the file references types from any of them. The remaining imports cover Booking.nsk, the view-model Models and Managers, the Quabevik service Models, and the view models. Those do appear to be needed. The same kind of stale import shows up in several sibling view models and managers, so I'm cleaning them up together rather than one file at a time.

I'm removing only the unused directives and leaving the aliases and the ordering alone, so the change is purely cosmetic. Dropping a namespace can occasionally affect extension-method resolution or make a type name ambiguous. Before removing each directive, I still need to confirm that no extension method or same-named type comes from it. There's no behaviour to test here. The check is that the solution builds cleanly with no new errors or warnings and that existing tests still pass.